The purchase history window no longer builds. The core ledger's status values now go by new names: Reserved, Confirmed, Failed, Unknown and Prepared. The form still refers to the old ones, so the UI project fails to compile along with the rest of the screens. The window should keep behaving exactly as it does for the user. The Japanese status labels and row colours stay the same, the receipt number still shows for confirmed purchases, and the summary line still totals confirmed, needs-review and input-only entries as before.

The history form uses LedgerStatus in four places. The row builder appends the receipt number only for a placed entry. The summary splits entries into placed, review and freeze groups by status. StatusText maps each status to 処理中, 成立, 失敗, 動作確認, 要確認 or 入力のみ. StatusColor picks a theme colour per status. All of these still name Placing, Placed, PlaceFailed, NeedsReview and JimenteRequired. The enum now uses different member names, so every one of these references breaks the build.

The fix is to map each old member onto the new one that means the same thing and change nothing the user sees. Placing becomes Reserved, the in-flight state still labelled 処理中. Placed becomes Confirmed, still 成立 and drawn in the accent colour. PlaceFailed becomes Failed, still 失敗 in the faint colour. NeedsReview becomes Unknown, still 要確認 in red. JimenteRequired becomes Prepared, the input-only state, still 入力のみ in amber. DryRun keeps its name. The local variable names placed, review and freeze stay, and so do the summary strings. That keeps the text and the totals exactly as they were.

I could put compatibility aliases on the enum so the old names keep compiling. I won't. The new names describe the ledger lifecycle more plainly, and two sets of names for one state would only confuse later readers. The Case Else branch in StatusText still prints the enum name for any status that isn't listed, so if the enum gains a member later it shows up as its identifier rather than going blank.

One edge case needs care in the summary. It always shows the confirmed count, even at zero, and adds the review and input-only parts only when their counts are nonzero. After the rename, Unknown has to feed the 要確認 total and Prepared the 入力のみ total. If I swap them, the wrong amounts land under the wrong labels, and the compiler won't notice. The receipt suffix needs the same care: it must stay tied to the confirmed state, because only a confirmed purchase has a meaningful receipt number.

The contract summary counts hits with a predicate overload of Count. I'll write it as a Where filter followed by Count instead. It counts the same contracts, so the 的中 figure doesn't change. The same sweep also reaches the main form, which still uses the old race-status and bet-type names. Those become RaceSaleStatus.Closed, BetType.Win and BetType.Place. That form also has a local called topMovers that only differs in case from the TopMovers type it calls. VB treats those as the same identifier, so I'll rename the local to moverRows. The window-bounds Split call gets an explicit character array. Other callers of LedgerStatus across the project probably need the same rename and still need a look.

A test should drive StatusText and StatusColor through every LedgerStatus member. It should assert the label and colour for each renamed member, so that a swapped mapping fails at once. A second check should build a small ledger with one entry in each of Confirmed, Unknown and Prepared. It should confirm that each count and yen total lands under 成立, 要確認 and 入力のみ respectively, and that only the Confirmed row with a receipt number gets the 契約 suffix.